The server dispatcher in com.telsavan.sql.server still refers to the abstract result set base class by its old namespace, com.telsavan.sql.common. That class is now used everywhere else under com.Indexing.sql.common: cached and combined result sets derive from it there, and statements return it there. The dispatcher has to agree with that location. Otherwise it will not build, or its type tests will quietly stop matching. Then results returned from remote calls go unwrapped, and connection or lock-owner lookups for result sets fail. The dispatcher should recognise and handle result sets exactly as before.

The dispatcher tests objects against com.telsavan.sql.common.AbstractResultSet in several places. In one branch it walks an object array and replaces each result set element with the output of WrapResultSet. Case 28673 does the same for the single return value obj2. The connection lookup calls getStatement().getConnection() on a result set and catches SQLException. The response builder passes a result set to CallInterface.response. The lock-owner resolution casts the result set's statement to ag and takes its connection as the LockOwner. WrapResultSet itself also takes the old type as its parameter.

Related code now builds against com.Indexing.sql.common.AbstractResultSet. CachedResultSet2 and CombinedResultSet use it, and the statement lookup in the message handler returns it. So the name this file uses probably no longer resolves. If some stale type of that name still resolved, it would be worse: every "is" test here would be false at runtime and nothing would get wrapped.

I'm changing only the namespace qualifier in each of these spots and keeping the fully qualified form. A using directive or alias looks tempting, but this file also names com.telsavan.sql.common.MemoryResultSet. That reference stays, because MemoryResultSet is still constructed under com.telsavan.sql.common elsewhere. Importing both common namespaces invites ambiguity, so explicit qualification keeps each reference clear. ServerMessage and the surrounding namespace stay com.telsavan.sql.server. That matches DeferredTask, which now points at com.telsavan.sql.server.ServerDispatcher and ServerMessage.

One edge case is the MemoryResultSet check inside WrapResultSet. That branch only works if MemoryResultSet derives from the com.Indexing base class. CachedResultSet2 casts a new MemoryResultSet to that base, so this is probably true, but I still need to confirm it. I also need to search the rest of the server package for leftover old-namespace references, including the ObjectIdentifier uses that other files are moving.

Tests should cover these paths. An array return containing result sets has each result set element wrapped. A 28673 return that is a result set is wrapped. The connection lookup and lock-owner resolution both return the statement's connection for a result set. A memory-backed result set still takes its dedicated path in WrapResultSet.